The offset-fitting geometry code uses a local named `min_point0003`. It holds the minimum end-segment length, but the name hides that and hints at a value it does not hold. Rename it so readers can follow the clamping logic without guessing. Behaviour must stay the same.

In the constructor, `min_point0003` is set to 0. If half of `mlength_p1` falls below it, or if `style` is 2, it becomes the new `mlength_p1`. That in turn sets `m_baselength` to `m_length - 2 * mlength_p1`, and from there `midlength_a` and the acos angle are recomputed. So the variable is the minimum straight end length. The "point0003" suffix suggests 0.0003, yet the value is 0. That is confusing, and it is unclear where the name came from. I'll rename it `minEndLength`, which fits the related rename of `distCx04` to `mainEngagementLength` elsewhere.

I'm not changing the value. Turning it into 0.0003 or a named constant would change how the clamp behaves, and that belongs in a separate, deliberate change. The local has only these three uses in the method, so renaming them is all there is. Existing geometry tests should still pass unchanged, with identical output for style 2 and for short lengths.